The verification-code entry view module is hard to follow and maintain. Its helper steps carry meaningless names such as arv, arw, arx, ary and asa. The step that reads the user session and then checks its expected version has no Invoke of its own, so that part of the view does nothing useful and probably does not build. Please give these steps names that say what they do, in line with the phone-number and agreement pages. Also give the session step a real Invoke: it runs the session read, then the version check against the same environment, and keeps both outputs in order. An error from the read should skip the check.

Right now the module builds its view from small generic step classes. Each one is passed to a Reader constructor or to a bind. Three of them, arv, arw and arx, each take a single pre-built writer: upToDate, pendingResult or failed. As far as the call sites show, all three only return that writer as a step, so they look like one shape under three names. ary takes emitReader and failureReader and runs them in sequence. The nearby comment already asks that this order be kept. asa takes an item and checkReader and maps the checked reader onto the versioned session state. None of these names tell a reader anything. The phone-number and agreement modules already use descriptive step names with a summary on each Invoke, so this module is the odd one out.

The larger gap is the class that holds expectedVersion, output and reader. Its constructor stores those three fields, but it defines no Invoke. Since every other step class overrides Invoke to return a Writer of ViewOutput and an FSharpResult, this class either fails to compile or cannot act as a step. The fields make the intent clear enough. The class should run the session reader, and then hand the session value to asb along with expectedVersion, output and the same environment.

For the renaming, I collapse arv, arw and arx into one ReturnUnit class. The three call sites all pass a single writer with the same type arguments, so one generic class covers them. I rename ary to SequenceReaders and asa to MapReaderToState. I keep asb as it is for now, because its role inside the version check is narrower and I would rather not widen this change. The declarations of the old classes have to be renamed, or merged and removed, where they are defined. The comments that still mention ary and asa should probably be updated to match.

For Invoke, I write the composition by hand, the same way the bind classes in the phone-number module do it, rather than building yet another reader chain. It first calls this.reader.Reader.Invoke(environment). If session.Value.IsError is true, it returns that writer unchanged. That way the read's output is kept, the error passes through, and the check never runs. Otherwise it builds asb from expectedVersion, output and the same environment, and invokes it on session.Value.ResultValue. It returns a new Writer whose value is the check's value and whose output is ViewOutput.Append(session.Output, check.Output). Putting the session output first matches the "first then second" rule used elsewhere.

The edge cases are the error short-circuit and output order. On error, the check's output must not appear at all, even if asb would have emitted something. On success, the check's result replaces the session's result completely, so a version mismatch reported by asb comes through as the final value. Both steps must see the identical environment instance. Otherwise the check could be made against a different state than the one just read.

Tests should cover three things. First, a session read that errors returns exactly that writer and never calls the check. Second, a successful read feeds its ResultValue into the check and returns the check's value. Third, the combined output is the session output followed by the check output, not the reverse. A test for the renamed steps should confirm that ReturnUnit gives back its writer unchanged, and that SequenceReaders still runs emitReader before failureReader.